The draw overrules render the rectangular solid fills as two triangles that meet in a bow-tie, not as filled rectangles. An AutoCAD Solid fills its third and fourth points crosswise, so passing the corners in plain perimeter order (0,0 / w,0 / w,h / 0,h) twists the shape. The affected fills are the rectangles of width Dims.Length2 and Dims.Length3 and the later single fill. Each of them should appear as a solid rectangle on screen, as intended. The comment beside them should state the real corner order.

Right now every Solid in these overrules is built as new Solid(p1, p2, p3, p4). The points follow the perimeter: origin, (Length2 or Length3, 0), the far corner at length, then (0, length). AutoCAD's Solid joins the first and second points and then fills toward the third and fourth as a crossed pair. So perimeter order gives two triangles that touch at the centre, not a rectangle. The comment above the points is wrong too. It says this order gives a filled rectangle.

I plan to leave the corner definitions alone and swap only the last two arguments at each constructor call, passing the fourth point before the third. That covers solid, solid2, solid3 and solid4 in the first block and the lone solid further down. I could redefine spt3/spt4 and cpt3/cpt4 instead, but that would break the plain 0,0 / w,0 / w,h / 0,h naming the comment describes and make the point values harder to check. I'll reword the comment so it says the points are passed fourth then third and why. The unused System.Linq import in another file goes at the same time; that is unrelated cleanup.

The vectors computed from tpl2/tpl3 after the solids are built don't depend on argument order. Still, the transforms applied to these solids later probably need a look, to confirm nothing relies on vertex index order. A check should draw each overruled object and confirm that every fill covers the full rectangle with no missing triangles, for both the Length2 and the Length3 widths.